The Save, Delete and Cancel buttons in the photo-notes editor show a stray ampersand in their labels, for example "&Save". The same happens on buttons elsewhere in the app. All buttons should show clean, readable labels.

Right now the notes editor sets saveButton, deleteButton and cancelButton to "&Save", "&Delete" and "&Cancel". That is the usual Windows Forms mnemonic form. The button control used here probably draws its Text as-is and does not interpret the ampersand, so users see the literal character. Teaching the control to handle mnemonics would be the fuller fix, but it is a larger change to shared drawing code. Doubling the ampersand to "&&" would still show one visible "&", so it doesn't help. The simplest fix is to drop the prefix. The cost is losing Alt-key shortcuts, which these controls probably never honoured anyway. Dock Left, Width 60 and the click handlers stay as they are.

The same prefix appears on other screens, and they need the same fix:
- the comments editor's Save, Reload and Delete,
- the upload window's closeButton, both the initial "Cancel" and the later "Close",
- the authorization dialog,
- the account picker,
- Refresh, and the search panel's Search and Reload.

A test should check that these buttons have the exact expected labels and that no button Text contains "&".